The K-line (candlestick) and time-sharing chart replies from the quote server never reach the chart screens as data they can read. Replies with message id 10112 (K-line) and 10120 (time-sharing: K-lines plus trading sessions) should be turned into typed lists the same way quote and depth replies already are, so the charts can draw.

In this parser a switch on the message id turns each reply body into typed content for the screens. Quote-style ids such as 11012 and 10113 become a List<Quote>, and 10114 becomes a List<QuotePV>. Nothing handles 10112 or 10120, so the chart screens probably get no usable content for K-line or time-sharing replies. I will add 10112, deserialising the body into a List<KQuote>. 10120 carries two parts, the K-line points under MyKeys.DataPacket_body_kqn and the trading time sections under MyKeys.DataPacket_body_ctt. A single typed list cannot hold both, so I will return a MyDictionary<string, object> keyed by those two names, holding a List<KQuote> and a List<TimeChart>. KQuote and TimeChart come from HolyskyChart, which needs a using directive.

Edge cases: the body may be null, and either key may be absent. Each case must give an empty list rather than null, matching the existing cases. I still need to check that the chart screens read the dictionary under these same keys. A test should feed a 10112 reply and a 10120 reply, with and without a body and with one key missing, and check the list types and their counts.